In a dual-energy study, the first exposure after the study opens goes out without the study's dual-energy technique. It only works if the operator first picks a workstation. Separately, after the operator changes a viewer's view, the view keeps the old view's configuration object. Both cases should carry the technique and settings of the study and view that are actually selected.

Before an exposure, the code skips HardwareAgent.SetAPR for dual-energy studies. Its comment says the technique comes from DualEnergy_ParameterList. That list is what the device reports back, though, so something still has to send the dual-energy command. HardwareAgent.SetDualEnergyInfoFromWork does that, but it is private and probably runs only on a workstation choice. That would explain why the existing exam-screen test presses Table or Stand before exposing. I will make it internal and call it in the dual-energy branch with the workstation value and CurrentWork. I won't fall back to SetAPR, because that pushes a single technique rather than both shots. The non-dual-energy path keeps SetAPR and ResetTooLowStatus as before. I will rewrite the comment to say what is now sent. The dual-energy test should then drop the workstation press and expose right after Enter, expecting "Chest DE High" to reach Process.

In the view-edit path, the code updates ViewID and ViewDescription on the BELROREL_VIEW but leaves ViewsObject alone. That object then still describes the previous view. I will refresh it from ConfigManager.View.GetViewsByViewID using the new ViewID, so anything reading the view's configuration later sees the chosen view.